The email template's Scope property is marked with a System.Text.Json converter attribute that is given Newtonsoft's StringEnumConverter. That mix probably doesn't work under System.Text.Json. Scope should serialize and deserialize by name (for example "Owner"), so stored and exchanged templates stay readable and stable.

Right now the file imports both Newtonsoft.Json.Converters and System.Text.Json.Serialization. The JsonConverter attribute on Scope resolves to the System.Text.Json one, but it is handed Newtonsoft's StringEnumConverter. The doc comment already admits this only applies if that serializer accepts the converter type. As far as I know, System.Text.Json expects a JsonConverter or JsonConverterFactory from its own namespace, so this pairing probably fails or gets ignored when a template is serialized. I could switch the attribute to Newtonsoft's instead. But the file is otherwise built around System.Text.Json, so I'd rather keep one serializer and use its built-in JsonStringEnumConverter. That also lets me drop the Newtonsoft import.

I'll rewrite the comment to state the real behavior: Scope is written and read by name. The default stays TemplateScope.Owner. Any callers that still serialize this model through Newtonsoft would not get the string form, so that path still needs a look. A test should round-trip a template through System.Text.Json. It should check that Scope is written as a string name and that a named value such as "Owner" reads back as the matching enum member.